The code that reads the device configuration back into the form is hard to follow because its locals have names that say nothing, or say the wrong thing. The buffer that holds the trip message is called data_config, although it never holds config data. The log-interval product is int_temp, the days/hours/minutes pieces reuse temp_data, and the caught exception is vv. Sibling methods that pack the config and build preset text are getting the same cleanup. Every local here should have a name that says what it holds. Nothing the user sees may change.

This method reads the trip message from the device in USB reports. It copies each report's payload into a local 200-byte array named data_config. It then builds a probe string, vText, from the non-zero bytes so it can pick a code page. After that it decodes the whole array with windows-1252, Encoding.Default or windows-1251, and the result goes into textBox_tripMsg. Further down, the method fills the config controls. The log interval is wakeup_interval_sec times record_multi, stored in int_temp and shown divided by 60. The record cycle is split into days, hours and minutes through one reused temp_data. Failures land in a catch whose exception is named vv, which shows a message box and returns e_error_tryCatch.

None of this is broken. The trouble is reading it. data_config is the worst of these names, because the config really does exist in this method as s_back_hid_config. The existing comment even has to say "Unlike the config, the message goes into a 200-byte local array" to head off the confusion. I'll name it tripMsgBytes, since it is the raw bytes behind textBox_tripMsg. int_temp holds seconds, and the comment above it talks in seconds (10 s × 30 = 300 s), so logInterval_sec makes the unit plain next to the divide by 60. temp_data holds one piece of record_cycle_sec at a time, so cyclePart fits. The catch variable becomes ex.

I could also go further and use three separate variables for days, hours and minutes, or pull the decode branch out into a helper. I'd rather not. Keeping one reused variable keeps this to a rename, with each line doing exactly what it did before. That makes the review trivial and matches what the other files are getting: get_controlToBuff loses array, array2, num, num2, text and num3, get_presetText loses split and Return, and the language switch loses temp0010. A rename-only pass across the related methods is easier to trust than a mix of renames and restructuring.

The real risk in a rename is a clash. I still need to check that no field or other local in this class is already named tripMsgBytes, logInterval_sec or cyclePart. If one exists, the new local would quietly shadow it or fail to compile. The same goes for ex, which must not collide with any other local or nested catch in the method. The comments that mention the array by name also have to follow it, such as the one saying the decoders still decode the whole array including its zero padding. Otherwise they point at a name that no longer exists. I'm leaving the 200-byte bound and the indexing the comment warns about untouched. That needs its own fix, and mixing it in would hide it inside a rename.

I'll go through every use of data_config in the method. That covers the two copy loops, the probe-string loop and the three GetString calls. If any one of them is missed, the build fails, which at least makes a miss loud. int_temp and temp_data are each used in only a few adjacent lines, and vv only in the catch.

Since behaviour must not move, tests should pin down the outputs of this method. A trip message in each code-page branch should decode to the same text, zero padding included. A wake-up of 10 s with a multiplier of 30 should show "5" for the log interval, and anything under 60 s should show "0". A record_cycle_sec of 90061 should give "01" days, "01" hrs and "01" mins. An exception inside the try should still show its message and return e_error_tryCatch.